Failed and cancelled installs never reach telemetry. The install task is returned without being awaited, so errors and cancels thrown inside it skip the code that should track them. A per-user install that fails after registering also leaves its uninstall entry behind, because the rollback removes the registration from the machine hive instead of the user's. Both paths need fixing and need tests that run a real per-user install end to end: a missing package, a user cancel, a failed validation, and recovery from an interrupted update. Today the tests only call internals directly.

The test helpers here are thin. NoAnalytics throws every event away, and EmptyPlan builds a manifest with no steps and no prerequisites. That was enough while the tests checked files and the registry through internal calls. The recovery test, for example, calls ExecuteCrashRecovery itself on a hand-built workflow in a private hive. But the faults I am fixing only show up when the install runs the way the program runs it. HandleD4WPackageAsync returns DoHandleD4WPackageAsync without awaiting it, so its OperationCanceledException and failure catches never fire. The rollback picks HKLM or HKCU from _existingEnv, not from the hive the workflow registered in. A direct call to an internal hides both.

So the tests should drive PerUserInstallHandler.Run with real InstallerSettings. The obstacle is the test host. The tests run as root under Mono, and Mono reports root as an administrator. An install that thinks it is elevated first sets Windows ACLs on the data folder, and Mono cannot do that. I want the install to start unelevated, as it does on Windows for a user. I will impersonate the unprivileged account 65534 before calling Run. Root has to come back before the install writes the test's folders, registry keys and update state file, or those writes could fail. The natural hook is TrackEventInstallStarted, which HandleD4WPackageAsync calls before its work. NoAnalytics will hold the impersonation context and undo it there. A finally block in the helper undoes it as well, so the process gets its account back even if the install stops before that event.

NoAnalytics must also record what it is told. TrackEventFailToInstall will store the exception message, and TrackActionCancelInstall will store a marker, so a test can check order and content. Its summary changes to match. To cause a cancel without a console, EmptyPlan takes optional prerequisites. A prerequisite that calls CloseWithoutConfirm on the wizard while the install checks prerequisites acts like a user closing the window. It returns true, so nothing else fails. PerUserInstall accepts an optional wizard so the test can share that wizard with the prerequisite. I alias Version to Docker.Core.Version because the new usings could make the bare name ambiguous.

On the product side, the handler awaits the inner task so the catches run. The update-confirmation refusal stops tracking the cancel itself, since the outer catch now does, and a cancel would otherwise count twice. The rollback unregisters from _hk, the hive this workflow registered in. The recovery test becomes a per-user install whose package is missing, run after an interrupted activation. Recovery has to restore the backup before the failure, with exit code 1.

There are edge cases. One NoAnalytics can serve two installs in a row. Unelevated is reassigned on each run, so the second run undoes its own context. A missing package has to produce exit code 1 and a message starting "Installation failed: ". The cancel has to produce code 2 and exactly one "cancelled" entry.

The tests should check four things. Tracked holds exactly two entries in that order. A package with only "Docker Desktop.exe" registers, fails validation, and leaves ExistingInstallation.FromRegistry returning null. The interrupted update ends with only old.txt in the live resources folder and neither the backup nor the staging folder left.